The looping helpers that make a GameObject breathe, pulse in scale, flash a notice, or hop at intervals are declared to return a finite-time action, but what they hand back is a plain repeat-forever action. That action probably does not fit the declared return type, and it cannot carry a tag. Callers want to start these effects and later find or stop them by tag, just as they do with one-shot actions. The helpers should keep their names and signatures. They should return looping effects that run until stopped and can be tagged and stopped like any other finite-time action.

Today each of CreateBreatheEffect, CreateScaleEffct, CreateNoticeAction and CreateNoticeJumpAction builds an MTSequence and wraps it in a new MTRepeatForever. Each is still declared to return MTFiniteTimeAction. As I understand the action hierarchy, MTRepeatForever does not sit under MTFiniteTimeAction, and the tag lives on the finite-time side. So these loops either do not fit the signature or lose the ability to be tagged. Callers need both: a looping effect and a tag to stop it by.

I see two obvious options. I could change the return types to MTRepeatForever, but that breaks the point of tagging and ripples into every caller. I could instead rework MTRepeatForever itself to derive from MTFiniteTimeAction, but that changes a shared engine type, and other code probably relies on its current shape. I prefer a small private adapter inside this helper class. It is an MTFiniteTimeAction constructed with a duration of float.PositiveInfinity, and it owns an MTRepeatForever. StartWithTarget starts both the base and the inner repeat. Step forwards to the inner repeat unless the adapter is already done, in which case it returns dt unchanged. Stop stops both. Each of the four helpers then returns this wrapper instead of the bare MTRepeatForever, and the sequences inside stay as they are.

The infinite duration is the edge case to check. The base class probably computes progress or elapsed time from its duration, and I still need to look at whether anything divides by it or compares against it in a way that misbehaves with infinity. Returning dt when done assumes Step's return value means unused time; I need to confirm that against the other actions. I also need to confirm that `done` is reachable from a subclass, and that Stop on a repeat that never started is harmless.

A test should start one of these effects on an object, step it well past several periods, and check that it never reports done and keeps scaling or moving. It should then tag it, stop it through the tag, and check that further steps change nothing and the inner sequence has stopped too.